Pausing a run has no end-to-end test. Pausing from the in-game HUD button, or by the system sending the app to the background and back, should open the Pause popup and freeze the run until the player taps Continue. A test should pin this down so it cannot quietly regress.

The test class drives the game through a `Play` harness. It uses a `Run()` helper, an `Until` helper that waits for a control to appear, and script commands such as tap, wait, screen and pause. Existing tests end with `p.NoExceptions()`. Pausing is not covered yet. I want to check two paths. The first is tapping `ButtonPause` on the HUD. The second is a system pause, done with "pause on" and "pause off", which probably simulates the app losing focus and regaining it. For the system path, the popup should still be showing after focus returns, rather than the run resuming on its own.

The test waits until `ButtonPause` is present, taps it, and records `Game.Level.DistanceValue`. After 30 more frames the screen should list the Pause popup with `ButtonContinue` and `ButtonExit`, and the distance should not have changed. Tapping Continue should bring the HUD back and the distance should start growing again. I then repeat the check through the system pause. This needs no production code changes. If the test fails, I look at the pause handling itself.